The story-box test reaches into game internals through reflection, using the old opaque names for the text display closure and its level field ("ac" and "jy"). Those internals are being given descriptive names, so the test would no longer find the display or read the current text display rank. It needs to track the renamed internals so the story page behavior stays covered.

The test opens the story level and pulls the `DrawEnds` delegate off `Game` by reflection. It looks through the invocation targets for one whose type name is "ac" and whose `decorativeTile` name ends with "\StoryBox". It then holds Space to show the whole page and checks `currentLine` against the count of the first page. It holds Space again and reads `currentTextDisplayRank` through the field "jy". The closure class is being renamed to `TextDisplayScope`, and its fields become `menu`, `soundScope`, `levelScope`, `stateScope`, `style` and `levelButtonScope`. `decorativeTile` keeps its name. So the "ac" type-name match would fail: `First` would throw because no element matches. The "jy" lookup would fail in the same way.

These are string-based reflection lookups, so the compiler cannot catch the mismatch. I only swap the literals: "ac" becomes "TextDisplayScope" and "jy" becomes "levelScope". The lookups of `decorativeTile`, `pages` and `currentLine` already use names that the rename does not touch, so I leave them. The assertions stay the same: the first Space completes page 0, and the second advances the rank to 1. Other reflection-based tests may name the renamed scopes too and still need a look.